SYBETRO has no way to work with Mahr gauges, and it cannot be told which gauges to use. Users want to list the device numbers of their Mahr gauges in the SYBETRO configuration, so that the plug-in's Mahr commands can connect to those gauges, take readings from them and report the results.

The configuration class currently holds only a General section, with its nested GeneralSection type. It is serialized to SYBETROConfig.xml with XmlSerializer. The new Mahr manager builds one MahrControl per configured device number when it is first used, so it needs a list of device numbers from SYBETROConfig.Default. I am adding a MahrSection next to GeneralSection. It holds a List<int> Devices and defaults to an empty list. XmlSerializer handles public get/set properties and List<int> without extra attributes. A new section keeps the Mahr settings apart from the general ones, and it mirrors how General is already laid out.

As for edge cases, existing config files that have no Mahr element should probably load with an empty list, because the property initializers give defaults. With an empty list, every lookup for a device fails with a clear error. The tests set Devices to 1 and 2 in code and then call MahrManager.Cleanup. They should confirm that a device that is not configured, such as 7, is refused.